When a download fails partway, for example because the server can't be reached or the read throws, the downloader leaves the local file open and never reports what went wrong. Later attempts can't reuse the file, and the failure cause is lost. Failures should be logged and recorded on the download's data, the file should always be released, and the size-check responses shouldn't be left open.

The download method creates the save directory and opens a FileStream with OpenOrCreate, then checks the length the file already has against GetLength(). If the file is short, it downloads the remainder while updating progress on data and the stopwatch, and only after that closes and disposes the stream. Any exception between opening and closing skips the close. That includes the HEAD request inside GetLength, which is itself a likely failure point. The stream then holds a handle on the partial file, so a resumed attempt probably can't open it. GetLength also never disposes its HttpWebResponse, which can tie up a connection.

I'll wrap the work after the stream opens in try/catch/finally. The catch logs through UnityEngine.Debug.LogException and stores e.ToString() in data.ExceptionMessage so callers can see the cause. The finally closes and disposes fs. Because the exception is swallowed, the method goes on to the progress == 1 check. A failed download should then not notify finished unless progress already reached 1; that is worth checking. GetLength gets a using block around its response. A test should force GetLength or the read to throw and confirm that the file can be reopened for writing and that ExceptionMessage is set.